When a country is added to an administrative document template's foreign countries, the check for whether it is already listed never matches. The same country can therefore be added twice. Duplicates should be detected by country code so each country appears only once.

Right now the duplicate check calls childNode.Value.Equals(Model.CurrentCountry.Value.Id.Value). It compares the whole node value, an AdministrativeDocumentTemplateCountryModelValueNode, against the current country's Id value. Those are different kinds of object, so Equals probably never returns true. As a result toAdd stays true and an existing country is appended again. The list nodes carry a CountryCode, so the right comparison is between childNode.Value.CountryCode.Value and Model.CurrentCountry.Value.Code.Value.

I'm using the static object.Equals rather than an instance Equals because it tolerates a null on either side without throwing. That matters if a stored node has no code set. Comparing by Id would need the nodes to hold an Id, and I would still need to confirm they do; the code is what the node already exposes. One open question is whether codes can differ only by case, which this comparison would not treat as equal. A test should add the same country twice and expect a single entry, and add two different countries and expect two.